The diagram mouse, keyboard and export handlers identify the selected element type and the current model with bare integers: 0 to 7 for model, package, class, attribute, relation, actor, use case and n-ary relation, and 0 or 1 for the domain or use-case model. Reading or changing this code means remembering what each number means, and a wrong digit compiles without complaint. I want these checks written with meaningful names, the same way the other selection and property code is being reworked, while the behaviour of clicking, dragging, deleting, exporting and reporting stays exactly as it is now.

Right now every branch in the click handler, the element mover, the double-click handler, the key handler, the image and XMI export and the report launcher compares Global.iTipoSeleccionado or Global.iModeloActual against literals. The click code calls Seleccionar(2, i) for a class, Seleccionar(3, j) for an attribute, 4 for relations, 7 for n-ary relations, 5 for actors, 6 for use cases, 1 for the package and 0 with -1 to clear. The mover switches on the same numbers, and model checks are almost always "== 0" with an else. The comments already have to explain that "type 3" means an attribute and that "model 0" is the domain diagram. That is the real problem: the meaning lives in comments rather than in the code.

I'll replace each literal with a named constant from CTE: EM_MODELO, EM_PAQUETE, EM_CLASE, EM_ATRIBUTO, EM_RELACION, EM_ACTOR, EM_CASOUSO and EM_RELACIONNARIA for element types, and MODELO_DOMINIO and MODELO_CU for models. A real enum could be cleaner, but iTipoSeleccionado is an int used across several forms, and the values from getTipoElementoA are ints too. Switching types would ripple much further than this pass is meant to go. Named integer constants keep every signature as it is. Because they are used as switch case labels, they have to be compile-time constants, not readonly fields.

I have to keep the values identical, not just renamed. The use-case relation filter compares getTipoElementoA() with 5 and 6. Those numbers come from the relation data, not from the selection, so the constants only fit if relations use the same numbering. The comment on that block, and the tree-selection code that compares iOtroTipo with the actor value, suggest they do. Project files probably store these integers as well, which is one more reason the numbers must not shift. One model check is "== 1" rather than "!= 0": the package recalculation in the mover. I'll write it with MODELO_CU and keep it as an equality test, so a model value other than 0 or 1 still behaves as before.

Not every literal here is a type code. MoverElemento(0, -iDst) and its siblings in the key handler take pixel offsets. The -1 passed to Seleccionar is an ID, and the i, j loop indices and geometry numbers are coordinates. Those stay as numbers. The attribute case in the mover returns early just like the default branch. I'll keep it as its own labelled case because it documents that attributes cannot be dragged.

The other places that change alongside this one need a look for consistency: the project-open and new-project paths, the window title, the model switcher, the tree selection switch and the property-change handler. The deletion code compares against Global.ELEMENTO_* names instead of CTE. I'll check that Global.ELEMENTO_MODELO and the CTE element constants carry the same values, because a mismatch there would make the two halves of the program disagree about what is selected.

Since this should change nothing, a test should pin behaviour rather than structure. Clicking a class's title selects the class. A second click on an attribute row selects that attribute with iIDClase set to the class. A click on an attribute-less class leaves it selected. Empty space clears to the model. Arrow keys move actors, use cases, packages and n-ary relations but not attributes. Delete dispatches by model, and the export filename still gets " [MD]" or " [MCU]". Asserting the numeric values of the constants would also catch any accidental renumbering.